Adding a colour to the GDI+ colour collection from .NET does not work reliably. The Add method hands a managed System.Drawing.Color straight to the native Add_o_TGPColor export. That export expects a packed 32-bit ARGB colour value, so the colour stored on the native side is wrong or garbage. Colours added from managed code should arrive with the same alpha, red, green and blue values they were given.

Right now both the wrapper's Add method and the DllImport declaration of LPGDIPlusProperties_o_TLPGPColors_o_Method_o_Add_o_TGPColor pass a System.Drawing.Color by value. That struct is a managed type holding more than the colour bits, probably a value field plus state and name fields. Its marshalled layout will not match the 32-bit colour the native method most likely takes. The colour read on the native side is then whatever ends up in the first bytes, or the call misreads its arguments. The fix is to send a plain uint laid out as ARGB, with blue in the low byte, then green, red, and alpha at bits 24–31.

I could call AColor.ToArgb(), but that returns a signed int and the import would need a cast. Building the value from the B, G, R and A properties with shifts makes the byte order explicit and yields a uint directly. The declared parameter type of the extern must change to uint as well, or the call will not compile. A test should check that a colour with four distinct channel values, including alpha 255 and alpha 0, reads back unchanged through the collection. Other methods that pass or return a Color to native code probably have the same problem and need a look.